Two problems in the live API wrapper. AddBodies changes an object's assigned bodies but runs under read access, so the change is not treated as a modification. GetCurrentSolution fails when the current solution is not a special-results solution. It should return null in that case.

AddBodies runs its task through RemoteObject.Execute with Access.Read. Inside, it builds a set of the existing and newly passed objects and hands them to SetBodies as a list. That is a mutation, so it should take write access like any other modifying call. Otherwise it may skip whatever locking or transaction handling the write path applies. Changing only the access flag is enough. The de-duplicating set logic stays as it is.

GetCurrentSolution casts ApplicationHelper.Instance.CurrentSolution with "as" and passes the result straight to Solution.Wrap. When there is no current solution, or it is another kind, Wrap receives null. Judging by the nearby comment it then probably throws, instead of handing back null for the Solution-level caller to deal with. I'll pattern-match the value and return null when it is not an ISpecialResultsSolution. Tests should cover a null return with no solution or a non-special one, and a wrapped return otherwise.